A tag gets marked as selected whenever its ID text happens to appear anywhere inside the client's tag ID string. For example, a tag with ID "1" lights up when the client only has "12". Only tags whose ID exactly matches one of the comma-separated entries should be shown as applied.

The loop over `list` uses `tagIDs.Contains(item.ID)` to decide whether a tag applies, and builds a `DZSuperLable` only for the tags that do. On a plain string that is a substring search, and the existing comment even says no splitting is done. IDs that are prefixes, suffixes or infixes of other IDs therefore give false matches. I want membership in the list instead. The simplest fix is to split `tagIDs` on ',' and call LINQ's `Contains` on the resulting array, which means adding `using System.Linq`. The alternative is wrapping both sides in commas and doing a substring search. That works too, but it is less obvious to read.

There are edge cases. If entries are stored with spaces after the commas, exact matching fails, so I should check how `tagIDs` is written elsewhere. An empty `tagIDs` splits to a single empty string, which only matches an empty ID. A null `tagIDs` would throw, and it probably threw before as well. A test should pin down that "12" does not select ID "1", and that "1,12" selects both.